The job setup form currently accepts any non-empty text in the Amount field, including letters, zero or negative numbers. It should accept only a whole number from 1 up, so that a job cannot be started with a quantity that makes no sense.

Right now both `Validated()` and the `IDataErrorInfo` indexer for "Amount" only check `string.IsNullOrEmpty(Amount)`. Any non-empty string passes: "abc", "0", "-5", or a value too large for an int. Yet the error text already says "Please enter a value between 1 and {0}" with `Int32.MaxValue`. Whatever consumes Amount later probably has to parse it, and bad input would only fail there, or give a nonsense quantity.

I'll use `int.TryParse` plus a check that the value is at least 1, and apply it in both places so the form's red error and the gate before running stay in line. TryParse fails on null, empty text, non-numeric text and anything above `Int32.MaxValue`, so one condition covers everything the message promises. A test should check "", "0", "-1", "abc" and a value above `Int32.MaxValue` as rejected, and "1" and `Int32.MaxValue` as accepted.